The Spine atlas test component makes the wrong rows of its texture opaque. It treats an atlas region's v and v2 as counting from the top of the texture. The atlas we load gives them counting from the bottom, so the highlighted area comes out vertically mirrored. The marked region should match the region's real position. A test should guard this, including on a non-square texture.

Right now SpineAtlasTest works out the row range as (1 - v) and (1 - v2) times the texture height. Its comment says v and v2 count from the top and texture rows from the bottom. GetAtlas probably already flips v, though. In that case v is the top edge measured from the bottom, the same direction as GetPixels32 rows. Inverting it a second time mirrors the region. The simplest correct fix is to drop the inversion and use v for yEnd and v2 for yStart directly. I'll update the comment to say why. The column handling with u and u2 already matches pixel order, so I leave it alone.

A square texture or a region centred on the middle row could hide an axis mix-up, so the test uses an 8×4 texture. It uses the top half of the left half, with u from 0 to 0.5, v of 1 and v2 of 0.5, and drives the component through activation. It pins two things. Exactly 8 pixels end up fully opaque. The pixel at column 3, row 3 is one of them, which is only true if the top rows are chosen and indexing uses the width.